The clsLogLevel constructor's parameter names (t_eOutputLogFile, t_eOutputScrnStatus, t_eOutputScrnProdInfo) do not match the properties they set (eBytes, eMessages, eErrors). Callers using named arguments, including tests, cannot tell which log type each argument controls. The names should make that mapping obvious.

Right now the clsLogLevel constructor takes three optional eLogInfoOutput parameters and copies them in order into eBytes, eMessages and eErrors. The defaults are FILE_ONLY for bytes and BOTH_FILE_AND_SCREEN for messages and errors. The parameter names describe something else: a log file, a screen status and a screen product info. A caller who writes t_eOutputScrnProdInfo: SCREEN_ONLY has to already know that this sets the error level. I'll rename them eBytesOut, eMessagesOut and eErrorsOut so each one lines up with its property. The order, the defaults and the assignments stay exactly as they are, so positional callers are not affected.

Named-argument callers will break at compile time. That includes the error-logging calls in the PriteNo code and the Out tests that pass one named argument. Every one of them needs the new names, and a project-wide search for the old names should catch any I miss. The existing test still works as a check: setting only eErrorsOut to SCREEN_ONLY sends that error to the console but not to the log file, and setting eMessagesOut to NONE suppresses the message.